Several places in the Word export code pass table-cell border settings to `AddCell` as raw integers by casting `cWordTable.cBorder` values to `int`. This hides the meaning of the argument and defeats the compiler's type checking. If `AddCell` takes the border as the enum itself, these casts probably stop the file from building. The cover export also wraps a plain `-1` literal in a pointless cast. Border arguments should be passed as their enum type and redundant casts dropped, with no change to the generated documents' borders or cover rendering.

Every call to `wdrow.AddCell` and `addrow.AddCell` in this file passes the border argument as `(int)FileGenerator.WordGenerator.cWordTable.cBorder.None` or `(int)...cBorder.Bottom`. That covers the header row, where "bizinfo" gets `None` and everything else gets `Bottom`. It also covers group subtitles and plain subtitles, the normal and highlighted content cells in both content-rendering paths (one using `ContentsSeparatorColor`, the other `ContentsSeparatorColor2nd`), and the item row built from `arr_item_font_prop`. The cover export has a similar leftover: it calls `SaveToImageFileRotate` with `(int)-1`, which is just `-1` with extra noise.

The border parameter is most likely typed as `cBorder` in `AddCell`, not as `int`. If so, the casts go the wrong way. C# has no implicit conversion from `int` to an enum except for a constant zero. `(int)cBorder.None` may slip through if `None` is zero, but `(int)cBorder.Bottom` would not. So either the file currently fails to build, or an int-taking overload is being picked where the typed one is intended. I still need to check the signature in the Word generator to confirm which. Either way, passing the enum member directly is the right form. It says what the argument means, and the compiler catches a wrong value or wrong position.

One alternative is to change `AddCell` back to taking an `int`. That would spread the untyped form into the generator and lose the checking, and this change should touch only this file. A second option is to keep the casts and add an int overload. That would just keep two ways of saying the same thing. Dropping the casts at the call sites is the smallest change and matches what the enum is for.

The values themselves must not change. Each call keeps its `None` or `Bottom` choice, with the same separator colors, `Thickness`, and the trailing `false, "", ""` arguments. The `n_SType` markers set right after the subtitle cells (1 for group subtitle, 2 for plain subtitle) stay as they are. On the cover, `-1` has the same value with or without the cast, and `rotateWord` and the returned pixel size are used as before. Nothing about the rotate-flag meaning described in the comment changes.

Nothing else in the file needs editing beyond the calls listed above. I should search the file for any other `(int)` cast on `cBorder` so none is left behind, since a missed one would either break the build or send that call to a different overload. I also want to confirm there is no second `AddCell` overload taking an `int` border that these calls were meant to reach. If one exists, removing the casts changes overload resolution, and I need to know that both overloads do the same thing.

For testing, the file has to build, and a generated Word document has to show the same cell borders as before. The header row of a "bizinfo" window should have no border, while other headers, subtitle rows, both kinds of content rows and item rows get a bottom border, the headers and content rows in their separator colors. A quick regression check is to export a document that has a cover page and tables with group subtitles, highlighted cells and second-level content. Then compare border placement and the cover image's size and rotation against an export made before the change.